The undo path in MainWindow keeps a second local holding the same RTF snapshot under another name, with a comment suggesting the copy is needed for the closure. That misleads readers. The code should read simply, with undo restoring exactly the same snapshot as now.

Before the undo KeyEventHandler is built, the method copies snapshotRtf into undoSnapshot. Inside the handler that copy is loaded into NoteContentBox through SetRtf and written to _currentNote.Content. The comment says this captures the snapshot for the closure. A C# lambda captures the variable itself, not its value, so the copy adds nothing if snapshotRtf is never written after assignment. If snapshotRtf does change later in the method, the copy is what keeps the old value, and removing it would alter undo. I have to check that before relying on it.

If snapshotRtf is assigned only once, I use it directly in the handler and drop the alias. I keep undoNote, replacedAt and the _ignoreTextChange bracketing around SetRtf unchanged, and reword the comment so it covers only the note and its modified time. A test should replace a note's content, trigger undo, and confirm that both the editor and Content get back the exact earlier RTF.